The trace output from the report-building step shows literal "%1" and "%2" instead of the session file paths, the server name and the exception. That makes the logs useless for diagnosing which sessions were compared or why a report failed. These messages should show the actual values.

In the report-building loop, three calls to Tracer.TraceFormatInfo use "%1"/"%2" style placeholders. The first two log the current session path built with Funcs.Combine(serverDir, session.FileName) and the previous session path, or "without previous session" when none exists. The third is in the catch block and logs ds.ServerName and the exception. TraceFormatInfo probably formats the way string.Format does, taking zero-based "{0}", "{1}" markers, so the percent tokens are passed through as literal text and the arguments are dropped. I still need to check how TraceFormatInfo formats to confirm this.

The fix is to switch these three templates to {0} and {1} and keep the argument order. Teaching the tracer to accept percent tokens would touch a shared utility and could affect every other caller, so I'm not doing that. Any other TraceFormatInfo calls in the project that use percent tokens probably have the same bug and are worth a search. A test should check that the formatted message contains the session path, the server name and the exception text, and contains no "%" placeholder.